The scene dump prints messy output in some cases. Built-in engine components whose own text already begins with the type name come out with the name twice, as in "Transform: Transform ...". Boolean field values show in .NET casing ("True"/"False") rather than lowercase. Primitive creation uses clumsy reflection. I want clean, consistent output and simpler primitive creation.

Today, when a primitive name is given, the code finds UnityEngine.PrimitiveType by looking it up by string in the engine assembly. It then calls GameObject.CreatePrimitive through GetMethod and Invoke. That is roundabout, and a typo or missing member only fails at runtime. I'll call GameObject.CreatePrimitive directly with Enum.Parse<PrimitiveType>(primitive). An invalid name still throws from Enum.Parse, just as before. I should check that the file has the UnityEngine namespace in scope for PrimitiveType.

In the component listing, engine components whose ToString is overridden put c.ToString() into body. That text can itself start with the type name and a space, so the line reads "Type: Type ...". If body starts with type.Name plus a space, I'll strip that prefix. The check needs the trailing space so a longer name that only shares the prefix is not cut. Format has no bool case; bool is not IFormattable, so it skips the primitive IFormattable branch and comes out as "True"/"False". I'll add an explicit bool case before the numeric cases so output is lowercase "true"/"false". Tests should cover a bool field, a component whose ToString repeats its type name, and creating a primitive by name.